On first use, the object template manager singleton is created without its project path and without loading page IDs. Later operations that depend on them fail or behave wrongly. Separately, requesting the next JVSID for a class type whose class info has no template name crashes instead of being handled gracefully.

The accessor that builds the singleton only calls the constructor when m_instance is null. The strProjectPath argument is used only in the else path, whose body still needs a look. So a freshly created manager has no ProjectPath and never runs LoadPageIDs. The fix is to set ProjectPath from strProjectPath and call LoadPageIDs right after construction. I'm keeping this in the accessor rather than adding constructor parameters, so the constructor stays as it is and the else path is untouched. I should confirm that LoadPageIDs expects ProjectPath to be set before it runs.

In the JVSID lookup, GetClassInfo can return an SJVClassInfo whose m_strTemplateName is null. Passing a null key to TryGetValue on m_mapObjectTemplates throws. Guarding for null before the lookup makes such class types skip the template branch, the same way a missing key does. Tests should check that the first singleton access gets the path and has page IDs loaded, and that a class type with a null template name no longer throws.